When the end of the document sits inside a read-only zone group, typing or inputting text that contains a line feed silently strips the line feed and inserts the rest. Such input should instead be refused entirely, so no partial or mangled text lands in a protected area.

The handler checks whether the document's TextLength falls within any TextZoneGroup's TextSegment, with both StartOffset and EndOffset inclusive. When it does, it rewrites e.Text by replacing every LINEFEED_CHAR with an empty string. The typed input still goes through, just without its line breaks. A multi-character input such as "a\nb" therefore becomes "ab", which is not what the user meant. It also still inserts text next to a read-only zone. Rewriting is the wrong model. The intent is "don't add a line there," not "edit what the user typed."

I'll keep the same zone test and instead set e.Handled to whether e.Text contains the line feed. Input without a line feed stays untouched. One caveat is that a lone "\r" would still pass, so how carriage returns arrive probably needs a look. The summary comment needs updating to say the input is refused. Tests should pin three things: with the end offset inside a group, input containing a line feed leaves the document unchanged; plain text is still inserted; and outside any group, line feeds insert normally.